The table content exposes its body row count through a property named n8B2E. It sits next to the clearly named HeaderRows, and its footer counterpart is equally cryptic. The cell layout code uses it everywhere: to walk the full row range when sizing columns, to decide whether arranging stops early, to offset footer rows, to size the cell grid, and to map painted rows. Anyone reading these loops has to look up what the name means. The body row count should carry a readable name across all of its callers. Behaviour must stay exactly as it is.

Today the table content has three internal properties that read the row counts: HeaderRows, n8B2E and n8B2F. They return headRows, bodyRows and footRows. The comment beside them says these are the names the cell layout files read the counts by. n8B2E appears in several places in this layout file. It is in the four column-sizing loops, where the row bound is HeaderRows + n8B2E + n8B2F. It is in the early return, where arranging stops with LayoutResult.Stopped | LayoutResult.Handled if the body is empty. It is also in the footer branch, where partStart is HeaderRows + n8B2E. Nothing is broken. The name simply says nothing, so every reader has to go back to the getter to learn that it means body rows.

I will rename the property to BodyRows, which matches HeaderRows and the backing field. I could wrap the old name in a new alias or add a second property and leave n8B2E in place, but then two names for one count would stay in use. A straight rename keeps a single name. Because the property is internal, its callers should all be inside this assembly, so the compiler will report any place I miss. n8B2F needs the same treatment. I am keeping this step to the body count so the edit stays small and easy to review. The footer name can follow separately.

Other files use the property too, and they have to change at the same time. The CellGrid constructor sizes its cells from the body count minus position.RowIndex. The border painting code builds rowIndices for footer rows and sets rowBase from HeaderRows plus the body count. A comment there also names the property, and it should say BodyRows so it does not point to a name that no longer exists. I should search the whole project for any remaining n8B2E text, including comments, because the compiler will not flag those.

Behaviour should not change. Every expression keeps the same arithmetic, and the zero-body check still compares against 0. A test should confirm that a table with header, body and footer rows lays out with the same column widths and footer row offsets as before. It should also check that a table with no body rows still returns Stopped | Handled from arranging. Beyond that, a clean build is the main guarantee.